When the usage query that loads related items fails in the soft-delete confirmation dialog, the exception escapes an async void method and can crash the app. A failed lookup should leave the dialog working, with related items simply unavailable.

RetrieveRelatedItemsAsync is async void. It runs the usage query, fills RelatedItems, sets IsNoRelatedItems, and builds ShowRelatedItemsButtonText from the count. A finally block clears the loading flag and notifies the view. There is no catch, so an exception from the query goes out of an async void method. It has no awaiting caller, so the exception probably reaches the synchronization context and may take down the process. The doc comment says this openly: the exception is not caught here. I could make the method return Task and have callers observe it. That means changing every call site, which I'd need to check, and it would still leave the question of what the view shows. Catching inside the method keeps the signature as it is.

I'll add a catch (Exception) that leaves the related items unavailable. The finally block still resets loading either way, and I'll change the doc comment to say the exception is caught. On failure, IsNoRelatedItems and the button text are never set, so they keep whatever values they had. It's worth checking that this reads sensibly in the view. A test should make the query throw and then assert that nothing escapes, the loading flag is cleared, and the view gets notified.